The code that builds the outline points for the form view is cluttered with explicit casts to BT_Element that do nothing. Examples are ((BT_Element)_gliederungspunkt) and ((BT_Element)_gp), put in front of every LiefereTechnischeInfo lookup and every TechnischeInfo.Remove. They make already dense conditions harder to read and hide what is really checked. I would like these needless upcasts gone here and in the related places across the business layer. The flags, messages, buttons and delete markers each point gets must stay exactly as they are today.

Today every read of a technical info on the outline point is written through a cast to BT_Element. This covers nieLoeschen, OKButton, Unsichtbar, LoeschenErwuenscht, Fehler, Hinweis, ExpanderOeffnen and ButtonZeile, read on _gliederungspunkt and later on _gp. The Fehler entry is also removed from TechnischeInfo through the same cast. The code next to these lines already calls LiefereTechnischeInfo directly on the child elements, for example with "Sperren", "true". It uses _gliederungspunkt.Element without any cast. That suggests the outline point type is a BT_Element and the casts add nothing.

An upcast to a base class never fails and never converts anything, so it is only noise in the code. The danger lies in member lookup. A cast to the base type changes the outcome only if the outline point class declares its own LiefereTechnischeInfo or TechnischeInfo with "new" and so hides the base member. A virtual override would be called either way. An extension method declared on BT_Element would also bind the same way. Before I drop the casts, I still need to check that neither the outline point type nor anything between it and BT_Element hides these members. I also need to check that no overload on the derived type would become a better match for the one- or two-string calls. If that holds, calling the member directly is the same operation written more plainly.

I prefer simply dropping the cast over the other options the code suggests. One option is a local BT_Element variable. Another is to keep the cast only on the Remove call. Both would keep the same noise in a different form. Removing the casts leaves each condition reading the way it is meant. I deliberately leave the non-short-circuit "&" in the LoeschenErwuenscht and OKButton conditions alone. The comment next to the LoeschenErwuenscht condition already explains it, and changing the operator is not part of this cleanup. The same goes for the order in which the Fehler message is added and then removed from TechnischeInfo.

Null handling does not change. If _gliederungspunkt or _gp were null, the cast would not have prevented the failure, and the direct call fails at the same place. The Fehler removal still removes the same BT_WertMitID instance that the lookup returned, so the point loses its error info after the message is shown, exactly as before.

The same pattern exists in the neighbouring life-insurance code. There are "as BT_EinfacheFrage" casts, casts of AntwortText to BT_Antwort, and BT_Element casts on questions before the dbKey lookup. Those want the same treatment and the same check for hidden members. The BT_EnumItem casts around the _art and ArtID comparisons need more care. When both sides are cast to BT_EnumItem, the == resolves against BT_EnumItem. Without the casts it resolves against the static types of _art or ArtID and BT_EnumFragenkomplexArtErweitert.Sonstige or .Einkommen. So I have to confirm that an equality operator applies to those types and compares values, not references, before I drop those casts.

A test should build an outline point and a group with known technical infos, run them through this builder and compare the result with the current behaviour. That covers Unsichtbar, ExpanderAufklappen and DatenLoeschenErwuenscht with the hatloeschenwunsch pair, plus the extra button row for OKButton with and without ButtonZeile "true". It should also check that a Fehler message is added and its info removed afterwards, and that nieLoeschen blocks the delete marker. For the enum comparisons, a test should prove that the Sonstige and Einkommen checks still match.